Two number-entry screens misbehave on ordinary input. In the manual scale dialog, the minimum field rejects Ctrl+A, Ctrl+C, Ctrl+V and Ctrl+X, and typing "-" over a selected "-" is refused, so users cannot copy, paste or retype a negative value. In the marks window, a value that is not yet a number, such as a lone "-" or ".", breaks sorting the value column and saving. Backspace on a cell that is not being edited should open the editor empty. Entering numbers should work the way users expect, without errors.

Sorting in the marks grid goes through tablaMarcas_SortCompare. For the "Valor" column it returns early only when a cell value is null. Otherwise it runs float.Parse with the invariant culture on both values. A row holding "-" or "." therefore throws as soon as the user clicks the column header. Such values are easy to get, because the grid's KeyPress handler lets '-' and '.' start an edit. The same handler treats backspace (char 8) like a digit: it opens the editor and sets its text to e.KeyChar.ToString(), so the cell ends up holding a backspace character instead of being cleared.

For the comparison, I will switch to TryParse and fall back to the grid's default comparison whenever either side fails. The other option the code suggests is to treat unparseable text as zero. That would quietly put a half-typed entry in a numeric position. Leaving it unhandled matches what the null case already does. For backspace, the editor should open with empty text and keep the rest of the path unchanged. Saving probably parses the values the same way. It needs a look, and it should skip anything that is not a number rather than fail. In the same file, the editing box is reused by the grid, so tb_KeyPress has to be unhooked before it is hooked again, or it runs more than once. The arrows' font can become one field that is disposed with the form.

In the scale dialog, minimo_KeyPress probably filters characters with a whitelist that leaves out control characters. It probably also refuses '-' whenever the text already contains one, without checking whether that '-' is selected and about to be replaced. The fix is to let control characters through and to judge '-' against the text as it will be after the selection is replaced.

Some edge cases matter. A lone "-" compared with a number must leave Handled false. Two real numbers must compare numerically, so "9" sorts before "10". A cell cleared by backspace and committed empty must not be saved as a mark. The values "-" and "." must not be saved either.

The tests will pin this down as follows. In the scale dialog, I set minimo to "-5", select its first character before each key, feed \u0001, \u0003, \u0016, \u0018 and '-' through minimo_KeyPress, and assert that none of them is marked Handled. In the marks window, I add 30, "-", 9, "." and 10. Mono's grid does not raise SortCompare, so I build DataGridViewSortCompareEventArgs myself and call the handler directly. The test expects Handled with SortResult -1 for 9 against 10, and not Handled for "-" against 10. Then backspace on row 0 must leave the editing control's text empty. After EndEdit and a save, the group's marks must read exactly 9 and 10.